The firing-and-damage test for the Sparrow in a team match is flaky. It fails on busy or slow machines where fewer than a dozen rounds leave the clip in a fixed two-second window. It also breaks when the first plane reported as hit is a teammate that happened to be in the line of fire, because that plane never loses health. The test should still check that the gun fires at no more than its rated pace, that an enemy really takes damage, and that a damage number appears, without depending on machine speed or on who gets hit first.

Right now the test subscribes to OnDamageEnemyEvent and records every player index it reports. It presses fire before starting the stopwatch and aims for exactly 2 seconds with a predicate that never finishes early. It then reads the AmmoCount line from the screen and requires rounds fired to be between 12 and 8 × elapsed + 2. After that it waits up to 30 seconds for any hit, looks up the plane behind the first recorded index, and gives it 2 seconds to lose health. There are two causes of flakiness. The lower bound of 12 assumes game time keeps pace with wall time, which a loaded machine does not do. And bullets also strike allies in their path, which raises the event even though the server leaves those planes unharmed, so the health wait can never succeed.

I'll keep the upper bound, because that is the real rate check: at most 8 rounds a second, with the first fired at once. I'll turn the lower bound into a goal the test waits for. AimAtTheNearestEnemy gets up to 10 seconds, and its predicate checks the upper bound on every poll and returns true once 12 rounds are gone. Starting the stopwatch before the fire press keeps the upper bound honest, since the clock then covers all the firing. For the hit list, I'll resolve each reported index right away to planes in Controller.AllPlanes that are not null, have that PlayerUniqueIndex, and whose Team differs from me.Team, and store the planes rather than the bytes. Then hit[0] is an enemy by construction. Filtering afterwards would also work, but resolving at event time keeps the list free of allies from the start.

The health check also runs slower on a busy machine, so I'll extend it from 2 to 5 seconds. The test still requires the flying-number text on screen at the end.